The HarvesterAttack event test counts only bosses at roughly distance 150 from the origin. That number is hard-coded and does not follow the planet's real size, so the check is brittle. The test should confirm that the three bosses appear beyond the planet's surface, whatever the planet radius.

Right now the test starts the HarvesterAttack event, runs half a second, and counts BossEnemy objects whose distance from the origin is within 1 of 150. It expects exactly 3. That 150 is a magic number. It probably stood for where spawns land with a particular planet size. If world generation or the spawn offset changes, the count breaks even when the bosses still spawn correctly.

I'll base the threshold on the world itself. I'll read RuntimeGlobals.WorldController.DataGenerator.SphereRadius, add 20 to cover surface noise, and count bosses whose magnitude is greater than that value. This checks what matters, that the bosses appear above the terrain, and it no longer pins an exact radius. The 20 margin is my guess at how far the noise can reach, and I still need to check it against the generator. The test still expects 3 bosses and still expects the event to be gone afterwards. No other code needs to change.